Enemy attack prefabs in the test host are assembled separately from shot prefabs. Because of that they never get their rigidbody and mesh references filled in. I want attacks built the same way shots are, wired the same way, but kept full size and still triggers.

Today `Attack<T>` builds its own prefab. It adds a SphereCollider, a MeshRenderer and, when `body` is set, a Rigidbody. It then marks the collider as a trigger, sets `shakePreset` to `hitShake` through reflection, and calls `Fill`. `Projectile<T>` does almost the same work, but it also reflects over the `RB` and `Mesh` fields and points them at the real components. `Attack` skips that, so an enemy attack script that uses `RB` or `Mesh` sees null. The two copies have already drifted apart, which is the real problem.

So I'll make `Attack` call `Projectile` and keep only the trigger flag on top. `Projectile` fixes shots at 0.2 scale, while attacks never set a scale, so `Projectile` needs a scale argument defaulting to 0.2, and `Attack` passes 1. The `shakePreset` assignment moves into `Projectile`. That means any shot type with that field now gets `hitShake` as well; I still need to check that this is wanted. When there is no body, the `RB` field stays null because no Rigidbody is found.

A test should check that an attack prefab has a trigger SphereCollider, unit scale, `Mesh` set, `RB` set only when `body` is true, and `shakePreset` assigned. It should also check that shots stay at 0.2 scale.